The exception variables in the session keep-alive handler have cryptic abbreviated names, `ivalSEx` and `invalCAEx`, which make the catch blocks hard to read. Related view-model and window code has the same problem with names like `param`, `wr1`, `sd` and PascalCase locals. These locals should get clear, conventional camelCase names, with no change in behaviour, so the code is easier to maintain.

In the keep-alive tick, `gateway.SendHeartbeat()` sits inside a try with separate catches for `InvalidSessionException` and `InvalidClientAccessException`. Each catch shows a message box, logs through `InternalLogger.LogError` with the "SessionKeepAlive" source and code 4000, and calls `Application.Current.Shutdown()`. The catch variables are named `ivalSEx` and `invalCAEx`, which are hard to read. I'll rename them `sessionException` and `clientAccessException` and update the single use of each in the `LogError` call.

This is a pure rename. The message boxes, log codes, log texts and shutdown calls stay as they are. The log strings contain the typo "ivnalid". Fixing it would change log output, and someone may search or filter logs on that text, so I leave it for a separate change. The same cleanup runs through related files: `param` becomes `predicates`, `wr1` becomes `answer`, `sd` becomes `step`, and PascalCase locals such as `ForgotPasswordUrl` and `GeoLocationGateway` become camelCase. A PascalCase local that shares its type's name is especially confusing. No new tests are needed. A clean build plus the existing behaviour is enough, though a check that an invalid session still logs and shuts down would be a sensible guard.